When a photo is taken on the final eat screen, the capture button shows up in the saved image, because it comes back before the frame is captured. The save-photo callback also hands Android a path that does not exist: the slash and capture number are missing. And `FSCMainScript.Instance` is not the scene's script. The photo should come out clean and the saved file should be the one reported.

Right now the capture handler hides the buttons, calls `snapShot.CaptureAndSaveToAlbum()`, then calls `enableButtons()` straight away in the same frame, before `Application.CaptureScreenshot`. Both captures probably happen only once the frame is drawn, so by then the button is active again and ends up in the picture. I want to defer `enableButtons()` with a coroutine that waits on `WaitForEndOfFrame`. A fixed delay or an `Invoke` would also work, but that would be guessing timing rather than tying it to the render. The coroutine has to run on a live MonoBehaviour. That matters because `Instance` currently does `new FSCMainScript()`, which doesn't give a working scene component, so I'll have it use `FindObjectOfType` instead. Separately, `screenShotCapture` builds `persistentDataPath + "HOT DOG MAKER.png"`. That has no separator and no number, while files are written as "HOT DOG MAKER" + num++ + ".png", so the callback should use num - 1 after a slash.

In the test I'll assert that `Instance` is the same object as the found script. I'll hook `logMessageReceived` during the tap to check that the button isn't active when a "Screen captured" message arrives, though this depends on the test harness logging that line; I still need to check that. Then I'll extract the single `savePhoto(...)` argument from the log and assert that the file exists, instead of only matching its prefix.